The local holding the result of forwarding a chat message to the game in the chat hook is named `online`. The name is misleading, because the offline path sets it as well. It should say what it means, whether the game handled the message, so the suppression logic reads correctly.

In the chat hook, after filtering empty messages and ones starting with "/" or "!", the code forwards the original message. It calls `game.OnPlayerChat` when `player` is non-null and otherwise `game.OnPlayerOfflineChat` with `userId` and `username`. The boolean result is stored in `online`. When it is true, the hook sets `__result` to a `ValueTask<bool>(false)` and returns false, so the normal chat handling is skipped. The name suggests the player's connection state, but in fact it is the game's verdict on whether it consumed the message. Someone reading `if (online)` could easily think offline messages are never suppressed, which is wrong.

Renaming it to `handled` is the smallest fix. Behaviour stays identical: same calls, same condition, same early return. I'm doing a similar naming cleanup elsewhere, for example `StatusColour` becomes `StatusColor`. No test logic changes. A check that a handled message, both online and offline, sets `__result` false and skips the original would pin the behaviour.